Asking for the archive quantity of a product and batch that has no dispense or archive records fails instead of giving zero. The lookup should return "0" when nothing matches, so screens can query batches with no history without hitting an error.

The method fills a hashtable of parameters, including cUnUsedStatus, and runs Proc_GetDispenceDtl. It then reads Rows[0]["ArchiveQty"] from the first table without checking the row count. When the procedure matches nothing, for example for batch "0", the table is empty and indexing row 0 throws. The catch block then swallows or handles that exception, so the caller never gets a clean zero. iIssuedQty probably starts at zero, so the simplest fix is to read the value only when Rows.Count > 0 and otherwise keep the default. I prefer a plain row-count guard to depending on the exception path.

A null ArchiveQty in a row that does exist would still fail in Convert.ToInt64. That stays as it is unless the procedure can return such a row, and that still needs a look. The test should call ArchiveQuantityRepository with a "ZARC" request for a batch that has no records and assert "0". The existing case for a real batch should still return "2".